The same small "caption plus field" row helper is copied as a private method into several WinForms editors: the contract card editor, the contract position editor and the KBK/qualifier editor. The shared editor-building helper in Velvotra.Common also repeats the same logic inline. Any change to how a label and its field are laid out has to be made in every copy, and the copies can drift apart. All these editors should build their rows through one shared routine, and the forms should look exactly as they do now.

Right now each of the three editor forms has its own private static AddRow(TableLayoutPanel, string, Control). Each copy sets the control to Dock.Fill, adds an auto-sized label anchored left with the caption, and then adds the control. The shared static helper in Velvotra.Common, which builds the simple customer account and contact editors, does the same three steps inline inside its loop over labelsAndControls. That makes four copies of identical behaviour.

The natural owner is the existing shared class, since it already contains this logic. I'll lift the loop body into a public static AddRow on EditFormLayout with the same signature and make the loop call it. Then I'll delete the private copies and have the call sites use EditFormLayout.AddRow. I won't put a base form class in place: these forms set up different column widths (180 versus 200 absolute, and AutoSize in the shared builder), and only the row helper is duplicated as a method. Column styles stay with each caller, so layout widths don't change. I'll also update the header comment on the helper file so it says the helper now serves the contract-side editors too.

Behaviour must stay identical. The label properties, the Dock.Fill on the control and the order of adding label then control all matter, because TableLayoutPanel fills cells row by row across its two columns. If any caller passes controls in a different order, rows would shift, so I keep the add order exactly as it is. Those three files need a using for Velvotra.Common, or they may already resolve it through the namespace hierarchy; I should check that they compile. A test should check that after AddRow the panel holds a Label with the caption followed by the control, and that the control's Dock is Fill.